The drawing methods for lines, points and the dotted ellipse outline call a context method whose name says it sets a colour at double precision. In fact each call supplies a coordinate. The interface and its GL-backed implementation share the same misleading name and parameter names (red, green, blue), and the wrapper just forwards doubles to the goqo binding. Anyone reading the drawing code would think colour is being set several times. The method should be named, and its parameters labelled, for what it actually does.

Today DrawLine, both DrawPoint overloads and DrawEllipse each do the same thing. They set a line style, set a colour with SetColorArray, and then call SetColorPrecise once per point with (x, y, 0.0) before calling Flush. The colour is already set by SetColorArray, so these calls can only be supplying positions. The GL wrapper passes the three doubles straight to gl.goqo. Its parameters are still named red, green and blue, though, and so is the interface declaration. The confusion is entirely in the naming. The behaviour is what the drawing code needs.

I'm renaming it to SetVertex(double x, double y, double z) in three places: the interface, the implementation, and every call site in this drawing class. The body stays a plain forward to gl.goqo. One alternative would be to make the call sites use some float-based entry point. I'm not doing that, because the wrapper's comment warns that changing these arguments between float and double routes the call to a different binding. I update that comment so it refers to the new name, and I keep the double signature exactly as it is. The numeric arguments at the call sites don't change at all, including the 0.0 z value and the four-corner order in DrawEllipse.

Other implementations of the interface, if there are any, and other callers elsewhere in the project still need checking, because they will break at compile time until they use the new name. The existing drawing tests should pass without changes. A useful test would use a recording context to assert that each draw method sends the expected number of vertices, in the expected order, before Flush.